The headless player can load and click through the menu levels, but it cannot drive the match itself. Loading "primo" builds nothing, so GameManager, the goal, the pass check and the extra-hit trigger are never exercised. There is also no way to aim, set the force, let time pass, or have a disc reach a trigger. I want the player to build a playable primo scene and to accept commands for those actions, with the usage line listing them. That way the match rules (turns, cameras, passes, goals, shot count, opponents shown) can be covered by tests the way the menus already are.

Right now Run knows two commands, load LEVEL and click NAME, and anything else prints the usage line. Load has builders only for the menu levels; "primo" is in the levels array but falls through without a branch, so Awake and Start go out to an empty scene. The match logic lives in GameManager, PassaMezzo, Goal and extraHit, and those scripts depend on many serialized references: sliders, buttons, discs, cameras, music objects, labels and the opponent discs. None of that exists headlessly, so the match cannot be tested at all.

I'll start with a BuildPrimo branch in Load, which becomes the else case after Cup, so primo lands there. It creates the gameManager and fills in every field the scripts probably read. That includes the two UISliders under the GameObject names the manager expects (sliderPosAngleGo, sliderPosZForceGo), with the angle slider starting at 0.5. It also covers the buttons, the two materials, the seven dischiOspiti and the music objects, which start inactive. The three discs get placed in a triangle facing +z, each with a Collider, Rigidbody and Renderer and a y rotation of -90. Each disc gets a MovimentoCamera one unit up and three behind it. The goal sits at z 8 and extraHit at z 5, each holding the disc references. PassaMezzo goes on controlloPass, and a StatsPrefs object is added too. I'm guessing at which fields each script touches, so I'll check them against the scripts to catch any missing reference before tests run.

For commands, I'd rather keep a small fixed vocabulary than expose generic "set field" access. "slider angle|force V" sets sliderValue. For the angle it also sends rotateDisc, because in the game the slider change probably triggers the rotation through a UI callback the player doesn't simulate. "wait SECONDS" steps Update Math.Round(value / frame) times and calls LoadAsked after each step, so a level change requested mid-wait happens at the right moment. "enter pass|goal|extra 0|1|2" sends OnTriggerEnter with the chosen disc's collider, where 0 maps to "Disc" and 1 or 2 to "Disc1"/"Disc2". I'm not simulating physics, so tests decide when a disc crosses a trigger. The message is only sent if the trigger object is activeSelf, which mirrors an inactive collider not firing.

I parse the number once, at the top of Run. I take the last word and use InvariantCulture so "0.75" parses the same in any locale, and the number flag guards both the slider and wait branches. Bad names fall through to usage: an unknown slider or trigger name makes the Slider/Trigger helpers return null, and a disc index outside 0–2 is rejected explicitly. A wait of zero runs no frames. I also extend the usage string so the new forms are listed.

Find(null) has to return null for the helper lookups to work. I need to confirm that Find handles a null name that way rather than throwing.

Tests should pin the behaviour down. Loading primo shows panelHelp, fills the labels from PlayerPrefs and keeps the aim controls hidden until startGame. The dischiOspiti pattern follows prefsCheckSorte and prefsLivello. Setting the angle to 0.75 rotates Disc to -45 degrees, and a shot's velocity follows the aim and the force. The turn tests check that only the active disc's camera is on, that it carries mateOn, and that controlloPass sits at the midpoint of the other two discs.